The updater copies only the top-level files of the downloaded update folder into the install directory. Anything inside subfolders, such as a lang folder with translation files, never reaches the installation. The update folder is then deleted, so that content is lost. Updates should carry subfolders across with their relative paths intact. Existing files should be overwritten, and unrelated files already in the install should be left alone.

Today Updater walks Directory.GetFiles(sourceDir) and builds each destination from Path.GetFileName(file) alone. Only top-level files are found, and every destination is flat under targetDir. Nested content is never copied, and the source folder is still removed afterwards. I'll enumerate with SearchOption.AllDirectories. The destination comes from the path relative to sourceDir: strip the sourceDir prefix, trim leading backslashes or slashes, and combine the rest with targetDir. Using GetFileName with a recursive search would flatten everything and could collide same-named files from different folders, so I keep the relative path. The target subfolder may not exist yet, so I create the destination's directory before File.Copy with overwrite true.

In the test I'll add a lang folder holding zh.txt with Chinese text to the source. I'll assert it arrives at target/lang/zh.txt with the same content. The existing checks stay as they are: the exe is replaced, the config is present, settings.txt is kept, and the source folder is gone.